When a view model is pointed at a different parent cell, text editing behaves wrongly. The old cell stays subscribed, so its changes still reach this view model. A cell without locking tags can stay uneditable if the previous cell turned editing off. Cells tagged as dynamic nouns are not locked the way letters and dynamic verbs are. A tag change that leaves the tags null can crash. The view model should follow only the current cell, set editing correctly for each cell, and cope with missing tags.

In the parent-cell change handler, the cleanup branch for oldValue unsubscribes through ParentCell. ParentCell already holds newValue at that point, so the handler is taken off the new cell, and the old cell keeps raising events into ParentCell_PropertyChanged. I unsubscribe from oldValue itself. The newValue branch already does its own remove-then-add on ParentCell, which guards against a double subscription when old and new are the same object. In the same branch, CanEditText is only ever set to false by the tags and never back to true. Moving from a "-Letter_" cell to a plain cell therefore leaves editing off. I reset CanEditText to true before checking the tags, so each cell starts editable and only its tags turn editing off. While there, I add "-DynamicNoun_" as a third locking tag next to "-Letter_" and "-DynamicVerb_". This matches the comment in the property-changed handler that a verb or noun is read from the tag string.

In ParentCell_PropertyChanged, the "PluginTags" branch calls c.PluginTags.Contains directly, which throws if the tags are cleared to null. I add a null check to that condition. Tests should check that after swapping cells, a change on the old cell does nothing and a change on the new one is handled. They should check that switching from a locked cell to an untagged cell turns CanEditText back on, that a "-DynamicNoun_" cell locks editing, and that setting PluginTags to null raises no exception.